For Type2 reports, pressing Convert throws away the breakdowns that were entered item by item with >>Next. The convert action saves the grid first, and that save overwrites the CSV that the breakdown steps produced, so per-item amounts that were edited during the breakdown are lost in the XML. Once the breakdown is complete, Convert should keep the breakdown data as written, so that each branch's XML carries the amounts the user actually entered.

Once a report is selected, the convert button's handler always calls Button1_Click to "save the data first before convert" and then calls ConvertToXML on the selected report. For Type2 reports, each >>Next press writes one item's breakdown into the CSVUpload file, and the last press reports "Breakdown completed proceed with conversion...". The unconditional save then probably rewrites that file from the grid's current state, which clobbers the per-item values. So I make the save conditional. It still runs for any report type other than Type2. For Type2 it runs only while cmdnext is enabled, which I take to mean the breakdown is still in progress. This is probably the case, but the guard depends on how >>Next toggles cmdnext, and I still need to check that. I use the existing M_RPTSET_RPT_TYPE and cmdnext state rather than adding new tracking.

The existing test calls ConvertToXML directly, which skips the save entirely, so it never exposes the problem. I rewrite it to drive the real path. It sets a different AMOUNT on rows 0 and 1 before each >>Next, then clicks Button2 (the button whose handler carries this save-then-convert logic). It then asserts that the CSV holds CA 1111.00 for 0001 and SA 750.00 for 0002, and that the XML lists branch 0001 with 1111.00 before branch 0002 with 750.00. Validation through Button4 must still succeed.